The five-day average per-minute volume comes out wrong. The calculation is meant to total the volume of the five days before today, but it adds the same day's volume five times. Volume-based signals built on this average then compare ticks against a skewed baseline.

Both volume routines fetch daily bars into kllist with a count of 1 + 5, and then loop i from 1 to 5. Each pass adds kllist[0].Amount to ypdAmount, so the sum is five times the first bar. The comment calls it yesterday's volume, which does not match what it really computes. averageVol is then ypdAmount / 1200, an integer division that truncates. The bars are probably ordered oldest first with today's bar last, so indices 0 through 4 are the five prior days. The fix is to index by the loop variable, kllist[i - 1], and to update the comment to say it is the previous five days' volume. I am keeping the existing 1-based loop shape rather than rewriting it, to keep the change small.

The same slip exists in both methods, and both need the same correction. If the history returns fewer than five bars, kllist[i - 1] can go out of range. kllist[0] only failed on an empty list, so this edge still needs a look. A test should give five distinct daily amounts and check that the average equals their sum divided by 1200.